The authentication test cases call two different variant-specific routines to wait for valid messages: one in the normal coil branch and another in the branch that swaps in the main coil. Both receive the same arguments: a minimum of 30 messages, the ten-minute delay, the firmware update count and the status messages. Having two special-case entry points makes the tests harder to maintain and keep consistent. Every authentication test should wait through the one general routine. References to the product and manufacturer CA certificate types in these files should resolve to the ElteNor definitions without ambiguity.

This file has two branches, and each follows the same steps. It turns caching on, prompts the user to remove and place coils, and waits for valid messages. It then wraps the messages from Getupdatedmsgs in a QIvalidationhelper and turns caching off. The first branch waits with waitforvalidMsgs_MPP926. The second branch, which places CoilType.Main_Coil after a 500 ms pause, waits with waitforvalidMsgs133Authentication. Both get identical arguments, so the split probably comes from per-issue or per-test tweaks and is not a real difference in what the tests need. Sibling authentication tests in the V_2_0_0, V_2_0_1 and V_2_1 folders use the same pair. I want all of them on the general waitforvalidMsgs with the same four arguments. Before I switch, I still need to check that its minimum-count and timeout semantics match what the two variants did. If either variant had extra filtering for authentication traffic, that filtering has to survive in the shared routine.

Some sibling call sites pass named arguments such as iMinOcurance and iFWmsupdateCount. I make those positional so they don't depend on the parameter names of the consolidated method. I also add using aliases that bind ProductCACert and ManufacturerCACert to ElteNor. A namespace these files already import, perhaps TelroTra or AppFrameWork, probably exposes types with the same names. An alias at the top of each file fixes the resolution once, so I don't have to fully qualify every certificate use inside the test bodies. That still needs confirming against the other imports.

A test should show that both branches still gather messages until the count or the ten-minute limit is reached. It should also show that each branch adds exactly one helper tagged with the right coil type. The build should compile with no ambiguous-reference errors for the two certificate types.